When the device rotates or another configuration change occurs while one of our custom alert dialogs is open, the dialog loses its items and click handlers, or fails because the context it was built with is gone. It should survive such changes intact.

Today this DialogFragment subclass stores a `context`, a `_resourceId`, a title and probably items and handlers in fields set through its constructor and builder-style setters. `OnCreateDialog` always builds the `AlertDialog.Builder` from that stored `context`. On a configuration change the framework destroys and recreates the fragment, so a fresh instance lacks those fields and its event handlers. The stored context may also belong to an activity that has already been destroyed.

I will set `RetainInstance = true` in the constructor so the same instance, with its fields and delegates, is kept across recreation. That is simpler than writing every item and handler into the Bundle, which does not work for delegates anyway. When `savedInstanceState` is non-null, the dialog is being rebuilt after a change, so I will use `RequireActivity()` for the builder's context. On first creation I will keep the given context.

A test should rotate the device with the dialog open and check that the title, items and clicks still work. Since `RetainInstance` is deprecated in newer AndroidX, that still needs a look.